Two QuickBooks calls in this class behave differently from the export. Before sending a request they close the previous QB session. If that close throws, for example because the old ticket is stale or already closed, the lookup returns empty and the send is skipped entirely. They should behave like the export: ignore a failure closing the old session and go on to open a new session and send the request.

Both paths follow the same steps inside an outer try. They call QBRequestProcessor.EndSession with the stored QBSessionTicket, then BeginSession with qbFileOpenDoNotCare, then ProcessRequest with doc.OuterXml. The second path first saves the request file through SaveRequestFile. The comments say outright that an EndSession failure aborts the lookup and returns empty, or skips the send. The cause is simple. The EndSession exception goes straight to the outer handler, so the new session is never opened. Ending a session that is already dead is a common, harmless failure, so it should not block real work.

I could reorder the calls or check the ticket before closing it. The first comment says the export does not abort on this failure, though, so I'll wrap only the EndSession call in its own empty try/catch. That keeps the two paths consistent with the export. BeginSession and ProcessRequest stay inside the outer try, so real failures there still reach the existing handler. The request file is still saved before the session is closed. I'll update both comments. A test should use a processor whose EndSession throws and check that BeginSession and ProcessRequest still run, that the new ticket is stored, and that the response comes back. A second test should check that a BeginSession failure still takes the old error path.